Two behaviours of the PowerSupply app have no test coverage. The first is that a configured tool which fails to be created shows up disabled in the Tools menu, with the reason written to the log. The second is that choosing Help writes the help document into the data folder. Both need tests to guard against regressions.

The tests in this class drive the real main form through the App fixture. They use LoadSetup/SaveSetup and the Ui.Menu helper, and they check what the user sees. Two paths are not pinned down yet. One is a tool option the app cannot turn into a monitor. The other is the Help menu item. I am adding tests only; the behaviour itself should already exist, but I still need to confirm the exact menu captions and the log wording.

For the tool case, I set ToolsOptions.Count to 1 with one active ToolOptions whose Tool is "Scope". That value probably cannot be created in the test environment. I then round-trip the setup so the menu is rebuilt. The test asserts that the "Tool 1" item under Tools is disabled and that app.Log contains "Can't create toolmonitor: Tool 1". For help, I click "PowerSupply help" and read help.html from app.DataPath. I assert only that it contains the h1 heading, so the test does not break on unrelated edits to the document.